The dice room's jewel popup lacks two things. An inventory jewel can only be put into the dice. There is no way to break it down into stuff. Also, the price prompt for returning a saved jewel to the inventory is a plain text box with a price, with no picture of the jewel, and it runs the return even when the player cannot afford it. Separately, a jewel put into a slot still appears in the inventory list until the slots are saved.

We want a break option for inventory jewels that shows the jewel and asks for confirmation. We want the return prompt to show the jewel and its star cost, and to send the player to buy stars when they are short. We also want the inventory list to reflect equipped jewels right away.

Right now CJewelEquipUI shows Button_equip for a jewel whose dice_idx is 0, and Button_return and Button_remove for a jewel held in a dice. on_equip just calls jewels_ui.equip(jewel) and hides. The jewel stays in the owner's jewel_inventory, so the inventory list goes on listing a jewel that already sits in a client slot. on_return uses CMessageBoxTwoButtonsWithPrice.show_msgbox_by_textcode with the UI_JEWEL_PICK_OUT_TEXT code and a STAR price, and its OK handler sends send_move_jewel_to_inven without checking the balance. That leaves the server to reject a return the player cannot pay for.

For breaking, I want a fourth button, Button_break, found in Awake and wired to an on_break handler. It is active under the same condition as the equip button, dice_idx == 0, because only a loose inventory jewel should be breakable. A jewel inside a dice has to come out first. on_break opens the item message box with a break content that shows the jewel, and on OK it sends send_breakdown_jewel_req with the jewel_idx. I leave the UI update to the server response, because the stuff produced is only known there.

The message box already has a "with item" variant. Its contents are keyed by CONTENT_TYPE, and there is a CContent_JewelReturntoInven that renders the jewel image, the pick-out text and a cost. It is a better fit than the price-only box. I need a generic static show_msgbox<T> that makes the box visible, sets the OK listener and returns the typed content, so callers can chain refresh. That also means registering JEWEL_RETURN_TO_INVEN and a new BREAK_JEWEL entry in the contents dictionary, and making the return content show its cost in STAR rather than MONEY. I could have added another bespoke static per content type, like show_msgbox_buy_character, but one generic helper serves both callers.

The star check goes inside the OK callback. If star_money is below cost_jewel_return_to_inven, I call CMessageBoxUtil.show_charge_star and return without hiding the popup or sending anything. That way the player can buy stars and try again.

For equip, I remove the jewel from jewel_inventory and call refresh_user_jewels, but only after confirming it really landed. That means checking that client_jewel_slots now contains an entry with its jewel_idx, because equip may refuse, for example when no slot is free. The reverse path matters too. Taking a jewel back out of an unsaved client slot must call add_jewel_to_inventory in on_takeoff_jewel, or it disappears from the list. restore_not_saved_jewel_slots is the path that brings unsaved jewels back when the slots are abandoned. I should look at whether it actually re-adds them to the inventory, since equip now removes them there.

A test should pin down several things. Break is visible exactly when equip is. An equipped jewel drops out of the inventory list and comes back on takeoff before save. A failed equip leaves the inventory untouched. Return with too few stars shows the charge prompt and sends no packet. Return with enough stars restores the unsaved slots and sends the move.